When an invoice is e-mailed, the payment slip saved by the invoicing (PDF<nr>ES.pdf, lowercase extension) is not found as the second attachment on case-sensitive file systems such as Linux under Mono. The lookup should find the file under the name the invoicing actually writes, and the test should reproduce that name.

In frmFakturenBearbeiten, strAnhang2 is built as "PDF" & strFakNr & "ES.PDF" under the address's Fakturen folder. If File.Exists fails, it falls back to "RE" & strFakNr & "ES.PDF". The invoicing probably saves the slip with a lowercase ".pdf". On Windows the case difference doesn't matter, but on a case-sensitive file system the first lookup misses and the mail goes out with the fallback name or no slip. The fix is to build the first candidate with ".pdf" to match the saved name. I don't need a case-insensitive directory search, since the name is fixed. I'll leave the RE fallback alone.

The e-mail test currently creates the slip as "ES.PDF", which matches the old lookup and hides the bug. I'll change it to create "PDF" & nr & "ES.pdf", as the invoicing writes it. It should then assert that anhang2 ends with "Fakturen\PDF" & nr & "ES.pdf", so the test fails again if the extension's case drifts.